The setup code that creates the three numbered buttons builds them with a LINQ projection over a hard-coded key list, and then assigns each button's Key in a separate loop. I want one straightforward loop that creates each button and sets its key. The resulting buttons should stay the same, but the code should be easier to read and keep in step.

Right now Buttons comes from mapping { 1, 2, 3 } through Select. Each element calls Make("Button" + key, 0, -4.8f) and adds a CustomButton, and ToArray collects the results. After that, a for loop walks the array and sets Key to i + 1. The key is therefore written in two places: once in the literal list that drives the object names, and again as i + 1 in the loop. If someone changes one without the other, names and keys drift apart. The LINQ step also runs before the loop and adds nothing the loop can't do.

I'll size Buttons as a three-element CustomButton array and let the existing loop do both jobs. It will create the object named "Button" + (i + 1) at the same position, then set Key = i + 1. Names, positions, order and keys all stay as they are now. The count becomes the array length, which is the single place that controls it. A check should confirm there are three buttons named Button1 to Button3, each with a matching Key.